When an entry (nota de entrada) is saved and one of the item rows fails to insert into EntradaD, the error is shown but the save keeps going. The items inserted before the failure stay in the table, stock movements are still recorded for the products, and the screen is cleared, so the user loses the typed data. The result is an entry with only some of its items and stock that does not match it. If any item fails, none of the items should be kept, stock should not move, and the screen should stay filled so the user can fix the problem and save again.

Right now the save runs as a series of independent try/catch blocks. Each one shows a MessageBox on error and lets the next block run. The payables block before the items already carries a comment saying so. The item loop calls conn.conectar(), builds a SqlCommand per grid row, and runs ExecuteNonQuery. On failure it shows ex.Message and falls through to the Estoque insert block, then the expiry block, possibly imprimirEntrada, and finally limpatela(). A failure partway through the grid therefore leaves the earlier EntradaD rows committed, still moves stock for products, and wipes the screen.

I want the item inserts to be all or nothing, and I want a failure there to stop the save. I'll begin a SqlTransaction on the connection that conectar() returns and set cmd.Transaction on each command in the loop. After the loop I commit. In the catch I roll back, show the message, and return before the stock block. I declare the transaction as null outside the try and roll back with ?. because conectar() or BeginTransaction itself can throw. This relies on conectar() handing back the same open connection each time, which the loop's repeated conn.conectar() calls already seem to assume. That is worth confirming, since a new connection per call would make the enlisted commands fail.

I'm not pulling the header, price updates and ContaPagar inserts into the same transaction. Those run earlier, some on their own paths, and would need a larger restructuring. So the header, prices and payables still stay when the items fail, and I'll state that plainly in the new comment. I'm also not changing the stock and expiry blocks, which keep their catch-and-continue behaviour. The existing comments need fixing to match: the one above the payables block should say that only it and the stock and expiry blocks continue after an error, and the one before limpatela() should say that the reset happens despite errors only in the stock or expiry blocks.

A test should make one item row fail, for example through a bad value or a constraint. It should then check that EntradaD has no rows for that CodigoEntradaC, that Estoque has no new movements, and that the grid still holds its data. It should also check that a clean save still commits every item and moves stock as before.